The Web tests leave a separate "bwt-…" folder in the system temp directory for every test that asks for a scratch folder. The torrent tests also leave a shared registry folder there. These pile up across runs and are never cleaned. The tests should clean up all of their temporary files when the Web test collection finishes.

Right now `NewDir` creates a fresh "bwt-" plus GUID folder directly under `Path.GetTempPath()`, and nothing ever deletes it. `TorrentTests` also points `MONO_REGISTRY_PATH` at a fixed "bwt-registry" folder in temp, which persists and is shared between runs. Deleting each directory inside every test would mean touching every test and would break whenever a test fails midway. Instead I am putting every folder under one per-process root, `LoopbackHttp.Root`, and I am giving the "Web" collection an `ICollectionFixture` whose `Dispose` removes that root recursively once all tests in the collection have run. The collection already disables parallelization, so nothing is still writing into the root when it goes away.

The registry path should come from `NewDir()` as well, so it gets cleaned up and no longer carries state over from earlier runs. One edge case needs care. If no test ever calls `NewDir`, the root is never created, and `Directory.Delete` would throw in `Dispose`. Probably every run of the collection creates at least one folder, but I should check that. I also want a test showing that a seed URL returning 404 faults `Run` with a `PeeringFailException` instead of hanging.